Saving a water configuration and opening it again loses its operating conditions. If water is set to 100 nominal pressure and 70 nominal temperature and the file is saved, reopening it does not give those values back. Water's pressure range and reference point should survive the save and load unchanged. Reopening a file should leave the job exactly as it was saved, and the file should open on the save/send screen.

Right now the converter treats water together with the liquids when it writes the operating range. For the Water category it skips NominalPressure and the other pressure values on save. On load it handles Water the same way as LNGLiquid and overwrites the pressure range with fixed static values, such as SystemNominal = 14.696 and SystemMinimum = 0.5. So any pressure the user entered for water is replaced. Water's reference point is supposed to follow its nominal point. The load code copies ReferencePressure only when it is specified, and otherwise keeps the current value. With the pressure forced to a static value, the reference pressure no longer matches the nominal one.

Water now maps to its own FluidCategory.Water instead of CoolPropLiquidPure. The reference checks also skip database liquids through IsDbLiquid instead of the hard-coded 17. Given that, I stop treating Water specially here. Pressure gets written and read like it is for any other gas or liquid, and only LNGLiquid and CryoLiquid stay special. I also update the doc comment and the inline comment to match. A UI test should save water at 100/70, open it again, and check that nominal and reference pressure and temperature are all 100/70, the state is complete, and the open tab is the save/send screen.